Calling Load a second time on an existing message object duplicates rows. The collections for tags 2369 (maZalravikUnderCorr) and 4898 (maHbAssetData) get the new rows added after the old ones instead of being replaced. Reloading an instance should leave each present list holding exactly the rows in the new message, the same way single sub-messages are already replaced on every load.

Right now Load gets each array with GetMsgArr. If the result is not null, it creates the ObservableCollection only when the field is null, then adds one loaded object per sub-message. An instance that already holds data therefore keeps its old rows and appends the new ones, and the comment even documents that append behavior. I want to keep the existing collection instance and clear it just before the loop, instead of assigning a new collection. Bindings or handlers may be holding the ObservableCollection, and Clear raises a Reset notification they will pick up, while replacing the reference would probably leave them watching a dead list.

When the tag is absent, the list stays untouched, null on a fresh object. That rule does not change, and I update the comment so it describes only that. The other message classes with the same pattern, including the ones under tags 4631, 4533 and so on, need the same fix. A test should load twice into one instance and check the row count equals the second message's array. It should also check that an absent tag keeps the prior list and that an empty array clears it.